The null checks on `decoparts` in the Xmas16 block decoparts character state are cluttered with explicit casts to `UnityEngine.Object` on both sides of the comparison. They should read as plain null comparisons, without changing when the finish and moving logic run.

Two methods call `RestoreShadow` and then guard on `decoparts`. The cleanup path calls `Finish` on the `Xmas16Block` with the use flag, the character and the slot index, and only when `decoparts` and `routineParam` are both non-null. `OnDecopartsMoving` resets the transform's local scale and rotation only when `decoparts` is non-null. Both guards cast each side to `UnityEngine.Object`, which makes simple conditions hard to read.

Since the code uses `decoparts.transform`, the field's declared type is probably a Component-derived class. In that case, comparing it with null already uses Unity's overloaded equality, which also treats destroyed objects as null, so the casts add nothing. I should confirm the declared type in `CharacterState_DecopartsBase` before relying on this. If it were an interface or a plain C# type, dropping the casts would switch to a pure reference check, and a destroyed block could pass the guard. Given that check, I only touch these two conditions and leave the calls inside unchanged. A test should confirm that `Finish` is still skipped when `decoparts` has been destroyed or `routineParam` is null.